The role-permission page's code-behind is hard to read because its local names mislead or say nothing. A role being added or edited is held in a variable called `user`. Loop and lambda variables have names like `ttt`, `score`, `x` and `reds`. A store entry is called `where`, and a flag is spelled `SerchOne`. There is also an unused list and a needless null-then-assign. I want names that say what each value is, with the dead code gone. The page's behaviour must stay exactly the same, so later fixes to this permission logic are easier to review.

The page builds trees of management categories and roles, fills a store combo box, and lists counters that can be filtered and ticked. Several locals have names that mislead or mean nothing. In AddRole_Click and EditRole_Click, a `UacRole` is stored in `user`, even though the page keeps roles and users as separate ideas. The loop that marks counters from `resRoleUacCounter` calls each counter `ttt`. The counter filter lambda calls its argument `score`. The store grouping projects to an anonymous member `Peo` and then loops with `x`, building a `UacRole` named `where`. The child-category lookup puts its results in `reds`. The flag that pre-selects the first role of a store is `SerchOne`.

None of this is a bug. It is a reading problem, and it makes every later change to this permission logic harder to check. There is also dead code. The method that resets the category checks declares `List<ModManagementCategory> Bac` and never uses it. Cmb_Store_SelectionChanged sets `SelectStore` to null and then assigns it on the next line.

I am keeping this a pure rename and tidy-up. `user` becomes `role`, and `ttt` and `score` both become `counter`. `reds` becomes `childCategories`, `SerchOne` becomes `roleChecked`, and the loop over stores uses `store` and `storeRole`. I delete `Bac` and fold `SelectStore` into one declaration. I could also restructure these methods, for example by moving the edit-update off the UI thread to match the insert, or by pulling the store grouping into a helper. But that would mix a change in behaviour into what should be an easy-to-review rename, so I leave it for separate work.

A few renames need care. The anonymous type's member `Peo` becomes `Key`. That is fine because an anonymous member named `Key` does not clash with `g.Key` inside the `select`, and the type never leaves the method. `where` is only a contextual keyword, so replacing it removes some confusion but changes nothing in the compiled code. `counter` is used as a name in two separate scopes, the nested foreach and the filter lambda. Neither one is in scope while the other is, so the compiler accepts it. In EditRole_Click, `role` is still reassigned from `GetUacRole()` after the dialog closes, and the same fields still go to `UpdataUacRoleData`. I keep the existing comments on the break, the UI-thread update and the pre-selection. They still describe the code correctly once the names change.

Nothing outside the file should need to change, since every name touched is a method-local or lambda parameter. I should still build the solution to confirm that nothing reflects over the anonymous projection. The combo box is filled with `UacRole` objects, so its display bindings probably use `StoreName` and not the anonymous member. That is worth a quick check.

Since nothing in the page's behaviour is meant to change, the checks are regression checks. Adding a role must still insert it with the values entered in the dialog. Editing the checked role must still update it with the dialog's values. The store combo box must list each store once. Changing the store must rebuild the role tree with the first role pre-checked. Selecting a role must tick its counters. The counter filter must give the same rows for name, code and "only checked" as it does today, and ticks made in the filtered grid must still reach `UserCurrent`.